UFO bots in the Defend map switch on their abduction beam while still well away from the cow. The beam's time runs out before it has lifted anything, so abductions fail. A bot should only start taking a victim once it is actually over it.

When a UFO bot has an attackVictim, it aims botTargetPos at the victim. It calls ufo.detectVictim once the full 3D distance from tf.position to the victim drops below ufo.minAltitude * 2. I can't use distToTarget here because it measures to the avoidance point, so the explicit distance stays. The Defend setup now raises minAltitude to 30 so the lift can hold a cow against the map's gravity. That makes twice the altitude a very wide radius. The beam fires from far off, and its roughly 5 s runs out before the lift brings the cow up.

A UFO flying at about minAltitude is already that high above the cow. So a threshold of one minAltitude effectively means "nearly straight overhead," which is what the beam needs. I prefer this to adding a separate horizontal check or a new tuning field, because it scales with each craft's own minAltitude. One case needs a look: a bot cruising noticeably above minAltitude may never get close enough to trigger. A test should run Defend and check that a UFO bot actually lifts a cow.